A layout cell set to the H.264 stream does not show live video. It shows a snapshot view instead. A monitor that is configured for the H.264 stream should get a live video control, and every other encoder should keep the snapshot view.

When the control is missing or disposed, the code creates it by checking m_monitorEncoder against MonitorEncoder.H264. Only that value yields a LiveVideo, and any other value yields a SnapshotView. The H.264 stream appears to be carried by the MonitorEncoder.MPEG value, so the check probably never matches the real stream and these cells fall through to the snapshot branch. The comment also says Initialize forces JPEG when the media feature is missing. So the fix belongs in the value this check tests, not in any new fallback.

I will compare against MonitorEncoder.MPEG and update the comment so it names MPEG as the H.264 stream. Before that, I still need to confirm how MonitorEncoder is defined and find where H264 might still be set or compared. If H264 is a separate live value somewhere, it may need the same treatment. A test should pin three cases: MPEG produces a LiveVideo, JPEG produces a SnapshotView, and a missing media feature ends up with a snapshot.